Redirects to the shared ProcessRequest action pass the target page under many different route-value names, such as page, pageName, page_Name, FromAction, sgDisplayPage and irpDefaultPage. So the receiving action may not see which page was asked for. Every redirect should pass the target page under one consistent key.

In this controller, both paths back to the document tracking search collection call RedirectToAction("ProcessRequest") with an anonymous object that puts PageType.IRPDocTSRCHCollection under the key page and carries the view model's QueryString beside it. The same kind of redirect in other controllers uses page, pageName, page_Name, FromAction, sgDisplayPage, irpDefaultPage or pgDtaInCmndStr. The receiving ProcessRequest probably binds only one parameter name, so most of these keys either get lost or need special handling on the receiving side. I am settling on displayPage everywhere, since it matches the ControllerConstants.DisplayPage enum most callers already use. The alternative, teaching ProcessRequest to accept every alias, would keep the inconsistency going.

Here only the key name changes. The QueryString values and the goToCollection check stay the same. The receiving ProcessRequest signatures still need a look to confirm they bind displayPage. A test should check that each redirect's route values contain displayPage set to the expected page and no longer contain the old key.